When a run is retried after the player reaches the end cannon, things from the old run can carry over into the new one. If the reset comes while the player is still flying from the end cannon, the arrival sequence keeps running into the fresh run. Entering the end cannon can also fail when the runner has no moving wall. Retrying should always start cleanly from the normal view, with no leftover arrival behaviour and no failure when there is no wall.

At present `cannon.Fired` hands `Arrive()` to `GlobalTicker.Run` and throws away the returned handle. `Reset()` turns the main camera back on, clears `Arrived`, and stops `shakeCoroutine` and the ambience loop. Nothing stops the arrival, though, so a reset during the flight lets `Arrive()` finish on top of the new run. The fix follows the shake's existing pattern. I keep the handle from `GlobalTicker.Run(Arrive())` in a field. In `Reset()` I pass it to `GlobalTicker.Stop` and set it to null, just as the shake handle is handled. I do this instead of adding a guard flag inside `Arrive()`, because the stop-in-reset approach is already used for the shake and reads the same way. It probably also matters that `GlobalTicker.Stop` accepts null safely, since `Reset()` can run before the cannon has ever fired. The shake code already makes the same assumption, but I should confirm it.

The `OnEnter` handler calls `Runner.Instance.Wall.StopMoving()` with no check. In Runner, `Wall` is assigned from whichever section instance first has a `MovingWall`, so it can stay null. I guard the call with `if (Runner.Instance.Wall)` so the Unity null check also catches destroyed objects. Runner's scene-advance code needs the same kind of wall guard. A test should cover two cases: a reset during the flight must leave `Arrived` false and the camera enabled, and entering the end cannon with no wall must not throw.